When the invoice form loads a record's "Mailing Address" tab, the code creates and disposes a RichTextBox that it never uses. It adds clutter and allocates a control for nothing. The bill-to behaviour should stay exactly as it is, without the throwaway control.

In the "Mailing Address" branch, the code wraps its logic in a using block that creates richTextBoxData. The block never reads or writes that box. What actually happens is this: if billToBox.Text is empty, billToBox is filled with SearchForm.StripRTF applied to the first display field of the first FSData row of record.tab[i]. A bill-to address already on the invoice is left alone. The stripping is already done by StripRTF, so the RichTextBox is dead weight, probably left over from an earlier approach to stripping. I'll remove the using wrapper and keep the empty check and assignment unchanged, including their comments.

This goes with tidying the report class, where unused headerCell locals and a temporary in AvailablePageWidth get dropped, so there is nothing further to wire up. The existing edge case is unchanged. When FSData or DisplayFieldData is empty, indexing [0] still throws as before, and I'm not changing that here. A test should confirm that an empty bill-to is filled with the stripped text and a non-empty one is kept.